The motor and sound-card helpers use misleading parameter names. `sendDataToMotors` has `speed` and `IsSpeed`, but the value scales amplitude by intensity, not car speed. `telemetryDataSoundCard`'s `speed` is really an audio level. Rename these so readers, and the test comments that cite them, are no longer misled.

Right now `sendDataToMotors` takes a `uint speed` and a `bool IsSpeed`. When the flag is set, the amplitude becomes `amplitude * speed / 255`, so 255 leaves it unchanged and 128 roughly halves it. That is a 0–255 intensity, not vehicle speed. The test helper's doc comment and a telemetry test comment explain the expected pulse `254 * 500 / 255` as "IsSpeed", so anyone reading the test thinks car speed is involved when it is the suspension level being applied. Likewise `telemetryDataSoundCard(duration, decimal speed)` truncates its input to a uint amplitude, which makes it an audio level. Its local `lstdata` says nothing about what it holds.

I'll rename these to `intensity`/`scaleByIntensity`, `audioLevel` and `soundSetting`, and update the comments to match. The arithmetic stays the same, multiply before divide included, so the expected values in the tests do not change. Only the comments referencing the old name need updating. Callers that pass the flag or the value by name, if any, would need a look.